A pay of an order type with no marja (for example prayer or fast) is paid without a receipt, but its form has no way to say which account the pay goes to. The pay takes its account from whatever marja row happens to be first in the marja list, even though no marja is chosen, and its voucher credits that marja. The pay should instead let the user pick an account on the form, the way the order form has its "حساب" field. The pay should be saved with that account and no marja, and its voucher should credit that account.

frmPay wraps frmSahmeinPay for one order type. For a type without xHasMargae it only sets xSahmeinOtherColumn's default to true, so lines are "رسید لازم ندارد". The marja combo is still filled by the base form. Its first row is current even when the user picked nothing. The base BeforeSave copies the current marja's account into the pay, probably along with the marja itself. So a no-marja pay silently gets some marja's account, and its voucher credits that marja. That is wrong, and the user has no way to choose where the money is credited.

Two things are needed. First, the form needs an account picker bound to the pay's xCode_, which is what the voucher credits, as in frmOrder. I'll add an Accounting.SelectCode named cmxCode beside cmxMarjae in the same parent, with a "حساب:" label. Its SelectedValue is bound to Navigator.Bindingsrc's xCode_. It goes into ControlArray right after the marja combo so tab order and editable handling include it. I'll also keep its ReadOnly in step with Navigator.Editable through AfterEditableChange, since I'm not sure a control added at runtime is picked up by the base's editable toggling.

Second, the marja list must not feed the pay. Rather than patching frmSahmeinPay's BeforeSave, which every marja-bearing type relies on, I'll override FillAction: call the base, then clear ds.spMarjae_Combo when there is no marja. With no current marja row, the copy in BeforeSave should have nothing to overwrite xCode_ with, and the pay keeps the picked account and a null xMarjae_. This still needs a look at what BeforeSave does when the combo is empty: it must not throw, and it must not null out xCode_. The dataset and the no-marja flag become fields so the override can reach them. The form must also still work for types with counts, because the count setup runs after this block and still returns early for types without counts.

The test should open a prayer pay from frmOrderRemain and pick a fresh account in cmxCode. It then adds a line whose order comes from + and saves. It should check that tPay has that xCode_ and a DBNull xMarjae_, and that the article's credit on that account equals the amount. There is a related problem in the payment dialog: amounts typed after the cheque's F2 save were lost because GuarantySave left edit mode. That is fixed in the navigator, and it is worth covering in the same test class with a cash-after-cheque case.